The flow test that checks the car-select screen after a purchase goes through finds the `SelectCarManage` by a global object search once the level loads. That can land on the wrong or a stale instance. The test should assert against the exact screen the "SelectCar" scene builds. A neighbouring test's name also claims more than it checks.

Right now the test registers "SelectCar" with a factory that calls `SelectScreen()` and throws the result away. After `Application.LoadLevel("SelectCar")` it recovers the manager with `Object.FindObjectOfType<SelectCarManage>()`. That depends on the host's object registry returning the one just created. If an earlier part of the run left another instance around, or the lookup returns null, the assertions on `m_Cars[1]` sprite colours and `m_Locks` alpha test the wrong thing or fail for an unrelated reason. The factory already hands back the instance, so I declare a local `manage` before registering and assign it inside the lambda. The assertions then read exactly what the load produced. The global search goes away. If the factory never runs, `manage` stays null and the test fails loudly instead of passing on the wrong object.

The test `Lock_purchase_paid_while_asked_hands_control_back_and_unlocks_the_scene` is named for more than it checks. The scene-unlock colour and lock checks are probably covered by the select-screen test. So I rename it to `Lock_purchase_paid_while_asked_hands_control_back`. Its body still needs a look so that it asserts only the control handback.